When a cannon shot is fired straight along the forward axis, or very close to it, the child casts spawned at impact all get a zero direction and go nowhere. Children should always fan out in real directions, whatever the shot's direction.

Today the first child direction comes from Vector3.Cross(direction, Vector3.forward). The children are then spread by angleStep around it. When direction is parallel to forward, that cross product is zero, so every child is cast with a zero direction. Shots aimed along forward are common, so this is not a corner case. I could check the length of the cross product after computing it. Choosing the reference axis first is simpler. When the absolute value of direction.z is above .9, I cross with Vector3.up, and otherwise I keep forward. Either way, the reference is never nearly parallel to direction.

The .9 threshold assumes direction is roughly unit length. A much shorter or longer vector would shift where the switch happens, so I should check what callers pass. A shot straight up or down has a small z, so it still uses forward, and that works because up and forward are perpendicular. A test should fire along forward with two children. It should assert that the two directions are opposite and nonzero. If the code normalizes the child directions, it should also assert they are unit length.